The aggregate-module test stops once "Canopy Average" is created and stored. Nothing yet checks that sensors can join an aggregate, or that the dashboard shows the aggregate's averaged reading. Extend the end-to-end test to put both canopy sensors into the aggregate and confirm that the dashboard shows their average, so a broken aggregation is caught.

Today the test creates "Canopy Average" from the module details flow. It waits for it in the modules list and asserts that the stored settings hold it as an aggregate of type CanopyModule. Then it ends. After creation, the details page probably returns with the new aggregate already chosen, so I assert that `details.SelectedAggregateModule` is "Canopy Average" and save. Next I open "Canopy Sensor 2", pick the aggregate from `AggregateModules`, save, and back out through the modules page and the settings menu.

To read the value, the dashboard helper `Reading` needs an optional module name. It should filter `ModuleSensorsStackLayout` rows by `ModuleSensorsViewModel.ModuleName`, because the "Canopy Humidity" sensor name appears under several modules. A plain first match would pick up an individual sensor's row. The seed gives 40 % and 60 % humidity, and each drifts by up to 4 %. I keep the test's own bound, an average between 48 and 52, rather than asserting an exact 50 that drift would break. The helper already waits for a non-disabled row, which covers the delay before the aggregate's first reading.